Every game scene currently gets a player character and a spark from the shared game setup, even scenes that never use them. The drag and match games then have to shove the unused player off to the side. Only scenes whose game actually speaks through the player or flashes should get those parts, and their setup should say so clearly.

Right now GameParts.TimedGame builds the timer and then also adds the "Spark" Animator and a player via Player(main, 0, -2, playerMode, main). It takes a playerMode argument only for that, and Game passes the argument through. Every scene therefore ends up with a player, including the drag and match games, which just reposition theirs out of the way. I'll drop the player and spark from the shared helpers along with the mode parameter, so the signatures become Game<T>(name) and TimedGame<T>(name).

Scenes that do use them will build those parts themselves. Here the word game assigns game.player with MODE_NORMAL at (0, -2) and game.animSpark. Hangman does the same with MODE_HANGMAN, and the sentence game does it with MODE_NORMAL. The setup stays the same as before, it just moves into each scene. The drag and match scenes lose their repositioning lines. GameMainScript probably has paths that read player or animSpark, so I still need to check that scenes without them don't reach those paths. Tests should still start the word game and watch its boxes move, bounce, and stay inside the walls.